When a panel opens while the current one is still closing, for example a dialog opened from a close button or a close in progress, the closing panel is kept underneath as if it were still open. When the new panel closes, the old one comes back even though the player dismissed it, and its after-close action never runs at the right moment. A dismissed panel should finish closing and run its after-close action once the new panel is in front, so dialog chains behave as they do for a player tapping through them.

Today `PlayOpenAnimation` pushes `m_CurrentPanel` and `m_CurrentState` onto `m_OldPanelList` and `m_OldStateList` whenever the current panel isn't DialogCaution, whatever its state. If that panel is in `START_CLOSE` or `CLOSE`, it is saved half-closed and restored later. Its close animation has already taken it off the screen, but its `m_AfterCloseAction` is left pending. The cause is that the push ignores the state. The fix is not to restore closing panels on the way back, because by then the after-close action is out of order and the panel has lingered on the stack.

So when the current panel is a different panel and is closing, I end its close on the spot instead of pushing it. I hide it, call `StartClose` if it hasn't yet (state `START_CLOSE`), then `FinishClose`, and unload its texture. I take its after-close action and clear `m_AfterCloseAction` so it can't run twice. I run that action only after `m_CurrentPanel` is the new panel and the state is `START_OPEN`. If the action opens another dialog, it then stacks over the new one correctly. Running it inside the close would probably see the wrong current panel. I exclude `panel == m_CurrentPanel` so that reopening the same panel isn't torn down. The DialogCaution rule becomes the else branch, so a closing caution also ends its close. The path with a null animation name or DialogShopOrder stays as it is. I still need to check what `FinishClose` does with the old stacks.

Tests now tap through the UI camera, so a closed dialog must not take taps. ShopDialog deactivates itself after closing, and the tests wait for `OPENED` in front. A test should close a dialog and open another during the close. It should check that the first doesn't return when the second closes, that its after-close action runs exactly once, and that the new panel reaches `OPENED` in front.